Each DDD version's ASCII deserializer maps the one-character accounting-type field to its own enum names. V005 uses MestoIzročitve and DavčniZavezanec, and the other versions use Cash/Profit, Monthly/Quarterly and so on. The enum members need to be the same across versions, with a single-entry and a double-entry value, so downstream code can read the field consistently.

In the V005 deserializer, the record reads the character at offset 63. If `String` of it equals "1", AccountingType is MestoIzročitve, and anything else, a blank included, gives DavčniZavezanec. Those names are unclear and do not describe single versus double bookkeeping. The other versions each pick their own pair of names. V008 even maps "1" to doubleEntry, where V009 maps "1" to Single. The enum members are probably being renamed to SingleEntry and DoubleEntry across the class libraries, so this line has to follow. Otherwise it will not compile.

I keep the existing test and the fallback: "1" gives SingleEntry and every other value gives DoubleEntry. The comment above the line still names the old members and needs updating. Whether V008's swap of meaning for "1" is deliberate across versions still needs a check against the spec. A test should feed "1", "2" and a blank at offset 63 and assert SingleEntry, DoubleEntry and DoubleEntry respectively.